The table-definition methods across the data classes, including userdashboardlayoutblob, build a TableDefinition, store it in a temporary local, then return that local. The extra variable adds noise to many near-identical methods. I want each one to return the definition directly, with behaviour unchanged.

In userdashboardlayoutblob the method builds its index array. It then constructs a TableDefinition named "userdashboardlayoutblob" from __obblobnumColDef, idxDef, Meldanix.Data.DbSpace.Data, the class type and "dranerel". It assigns that to tdef and returns tdef on the next line. Nothing else reads tdef, so the local serves no purpose. The same pattern shows up in userdashboardlayout, userdashboardxcols, pmjoblock, ocrlog and other classes, under names like tableDef, tabledef, retVal or resultTableDef, with or without a blank line before the return.

I'll fold each one into a single return of the constructor call. I'll keep every argument exactly as it is: table name, column and index arrays, DbSpace value, type and owner. Comments above the call about name matching and storage space should stay where they are. The only structural check is that no method touches the local between assignment and return, for example to set a property. Where that happens the local has to stay. There is no new behaviour to test. Existing schema or table-definition tests should still pass, and a build confirms nothing else referred to the removed locals.